The PlayTests suite has a test, Job18_AGunPickedUpFires, that checks a picked-up gun can fire. It should no longer be part of the suite, so that the remaining play tests reflect the current expectations for the game.

Job18_AGunPickedUpFires builds a scene with a "GunPickUp" trigger at (0, 1, 3) carrying a GunPickUp component. It deactivates the player's gun, enables the "Speedy" power and holds W for 0.5 seconds. Then it asserts that the pickup object is gone, taps Mouse0 and waits up to 1 second for ShotInFlight() to return something. The test depends on the pickup, the power and the shooting path all behaving in one specific way. The request is simply to take it out of the suite, so I delete the whole test method rather than adjust its timing or positions.

The neighbouring test that counts PlayerProjectile objects stays as it is. So do the section 19 powered-platform helpers such as ShootTheFloorAhead. ShotInFlight and the PlayScene helpers are probably still used by other tests, so I leave them in place. The GunPickUp component's own code may need a separate look to decide whether it still needs coverage anywhere.